Read-only mapped properties currently use a mix of direction names (ToProperty, FromDB, FromColumn, ReadOnly) for what is the same meaning: fill the property from the row, never write it back. This makes the mapping hard to read and maintain. Every such property should use the single name MapDirection.ToObject.

In this class, Menge (an int?) and SortIndex (a long) are marked [Mappable(..., Direction = MapDirection.ToProperty)]. Other object and print-object classes express the same intent with FromDB, FromColumn or ReadOnly. Examples are LieferscheinDatum from "Datum", ZuschlagName from the misspelled "ZuschalgName", and LandName. They all mean a column value flows into the property and is probably never written back. The mapper's enum is being brought down to one spelling, ToObject, so I switch both attributes here to it. The column names and everything else on the attributes stay as they are.

The same rename has to reach every class still using the older names. That covers the delivery-note print object and the article-info classes, where MengeMax must keep FallbackValueIfNull = 0. It also covers the surcharge class and PersonenAdresse. I should search the project so no stale value remains. It is also worth checking how the mapper currently handles the old values, because any that behaved differently would change behaviour.

A test should load a row and confirm Menge and SortIndex are filled, including a NULL Menge arriving as null. It should also confirm that a save does not write either column.